The section comments in GameTests number each group of tests as "Job 1" through "Job 7", from starting a round through re-arming. These numbers mean nothing to a reader and tie the file to an order that nobody maintains. If groups get added, removed or reordered, the numbering goes stale or has to be redone by hand. The comments should keep naming what each group covers, without the numbered "Job" prefix, so the file stays readable and is easy to rearrange.

Right now each test group in GameTests starts with a comment like "// Job 1: start a round." or "// Job 5: a miss at the end zone." The descriptive half of each comment is useful. It marks where the Start, Spawn, Move, TimeUp, Miss, Themes and ReArm tests begin. The "Job N:" prefix adds only an ordinal. That ordinal has no meaning of its own and would have to be renumbered whenever a group is inserted or moved. It is noise that goes stale.

I want to keep the section markers rather than delete them, because the file is long and groups several Facts and Theories under each heading. I'll drop the numbering and capitalise the first word of what is left. That gives "// Start a round.", "// Spawn targets.", "// Move and recycle targets.", "// Time runs out.", "// A miss at the end zone.", "// Themes." and "// Re-arming." Converting them to regions or nested test classes would restructure the file for no gain. The test method names already carry the detail, so plain comments are enough.

Only comments change, so test names, attributes, InlineData values and assertions stay exactly as they are. Nothing needs a new test. The existing suite should still compile and pass unchanged. I should still search the file for any other remaining "Job" markers beyond these seven, so the style ends up consistent.